The synchronisation WCF service no longer builds. The shared libraries it depends on now use new namespaces: `_5NetSynchroData`, `_5NetSynchroDataCentral`, `_5NetUtil` and `_5netAPILibrary`. The old `_taltaTia…` / `_taltatia…` names no longer resolve. Every upload and download operation in the service must reference the new namespaces so the project compiles again. The service should behave exactly as before: same operations, same signatures apart from the namespace, same use of the shop identification carried on the incoming message, and same logging and error handling. Shops can then keep synchronising against the central database.

This partial service class handles several operations: TicketPrintedXML uploads, subscriptions (items and headers), pacote/subscription downloads, deleting a sincronização key, shop equipment config, LocalSyncStatus, TagsArticles, LoginLocal, LogTicketTrocaFormaPagamento, and a URL shortener pass-through. Each operation does much the same thing. It creates a `clDataManagerCentral`, reads the `IdentificationShop` object out of `OperationContext.Current.IncomingMessageProperties["IdentificationShop"]`, sets the connection string from `auth.connexionCentrale`, and delegates to the data manager. Every type involved is spelled with the old library namespaces. That covers the entity types, the identification type from `_taltatiaAPILibrary`, and `UrlShortener` from `_taltaTiaUtil`. Those namespaces are gone from the referenced libraries, so none of this resolves any more.

The fix is purely a rename, and I want it mechanical. `_taltaTiaSynchroData` becomes `_5NetSynchroData`. `_taltaTiaSynchroDataCentral` becomes `_5NetSynchroDataCentral`. `_taltaTiaUtil` becomes `_5NetUtil`. `_taltatiaAPILibrary` becomes `_5netAPILibrary`. The casing is not uniform: the API library uses a lowercase "net" while the others use "Net". Because C# is case-sensitive, I have to copy each name exactly rather than apply one pattern everywhere.

I could drop the qualified names and rely on the `using` directives instead. I'm keeping the fully qualified form. Both the local and the central data namespaces are imported here, and they define types with the same names, such as `TicketPrintedXML` and `TabelaPrecoServicoPacoteItemCartao`. In methods like `Up_TicketPrintedXML_WCF` and `Up_SubcriptionsByshop`, the parameter comes from the local namespace and the return type from the central one. A bare name would be ambiguous or, worse, bind to the wrong side. For the same reason, in a sibling file I'm qualifying `TicketPecaServico` and `TicketUpdated` in `Up_UpdateTicketServicesCanceled_WCF`, where they were previously unqualified. I'm leaving the `IdentificationShop` casts fully qualified inline, since that form is already used here, and keeping this a rename.

There are some edge cases. The string key "IdentificationShop" used to index the message properties must stay as it is. It is a runtime lookup, not a type name, and whatever populates it elsewhere still uses that key. Nothing in the method bodies changes. The null or empty checks, the "table in parameters is null or empty" error path returning an empty list, the log messages, and the unused `s_connexionCentrale` / `p_stringConnexionCentrale` parameters all stay as they are. The wire side needs a separate look. If the data contracts carry a namespace derived from the CLR namespace, renaming could change the serialized XML namespace, and already deployed shop clients might stop matching. I need to check whether the contracts declare explicit namespaces before assuming compatibility.

This is not a one-file job. The service interface declaring these operations must use the same types, or the class won't implement its contract. The other partial files of this service also need their `using` directives and qualified names updated: the one with `Down_GetInfosShop`, the one with `Up_NewCustomers_WCF` and `Up_NewTickets_WCF`, and the customizacao one. Project references, any service configuration naming types, and generated client proxies probably need the same treatment. I'll search the solution for every remaining `taltaTia` / `taltatia` occurrence, ignoring case.

For verification, the first check is that the solution builds with no leftover old-namespace references. Beyond that, a test should call at least one upload operation that mixes local and central types. `Up_TicketPrintedXML_WCF` is a good candidate, run with an `IdentificationShop` placed in the message properties, to pin down that the conversion and insert still return the central entities. A download such as `Down_GetSynchroDownPacote` should also be exercised through a real client proxy, so any serialization namespace change shows up before shops hit it.